The sign-in section of WonderfulActivityPanel registers and unregisters its server-reply listener with a bare number, 1100, typed out in two separate places. That is easy to misread and easy to let drift out of sync. Both places should refer to the sign-in server message by its shared named definition, so the intent is clear and the two can't diverge. Behaviour should stay the same.

Right now the panel sends its sign-in requests through `CustomHeader.CLIENT_CUSTOMMSG_SIGN_IN`. The replies are a different matter: `SignUpInfoCallBack` is subscribed with `core.SetMainCustomListener(1100, ...)` and later dropped with `core.RemoveMainCustomListener(1100, ...)`. A comment is the only thing explaining that 1100 is the sign-in reply channel. Because the number is written twice, a typo or a later renumbering could update one call and miss the other. That would leave a dangling listener after the panel closes, or a listener that never fires.

The fix is to use `CallbackDefine.SERVER_CUSTOMMSG_SIGN_IN` in both calls. That mirrors how the outgoing side already uses a named header. I still need to confirm that this constant exists and equals 1100. If it has any other value, this stops being a rename and silently breaks sign-in replies. I'm not adding a local constant in this class because the message id belongs with the other server callback ids. I'm also not touching the comment, since it still correctly describes the first int as an `STCSignInMsg` sub-id. Nothing else in the file should need to change.

A useful check opens the panel, confirms that sign-in replies reach `SignUpInfoCallBack`, then closes it. After closing, the listener should be gone and a later 1100 message should not invoke the callback.